Two behaviours are counter-intuitive today. A water drop needs a negative Gravity to fall. The sign's bob ignores its Amplitude setting and always moves by a fixed 1 around its start. Gravity should be positive for falling, and Amplitude should control the bob height, so scenes set these values naturally.

Right now the scene setup gives the WaterDrop a Gravity of -5, with a comment saying gravity is added to the speed as it is. In the Falling state WaterDrop does mVelocityY += Gravity, so a positive value would push the drop up. The SignCarb bob computes diffY from the sine alone, and its own comment says Amplitude is unused. Both make the exposed fields misleading.

I'm flipping WaterDrop to subtract Gravity, so a positive value pulls the drop down. That lets this scene drop its explicit -5 and use the component's default Gravity. I still need to check that the default is positive and gives a sensible fall, and that no other scene sets a negative value that would now send a drop upward. For SignCarb, I multiply the sine by Amplitude. The sign here gets Amplitude = 1 set explicitly, so it keeps its current 1-unit bob whatever the default is. Any other SignCarb user will probably need its Amplitude checked too. Tests should pin down that a drop with positive Gravity ends lower in world Y, and that the bob stays around the starting y with the configured amplitude.